On a form with a menu bar, PaintPicture with AutoRedraw draws the wrong part of the source picture. The source point is pushed down by the menu bar, and by the scale origin too, so a small picture painted at a given spot leaves nothing where it should be. PopupMenu on a hidden top-level menu also needs pinning down. It should show that menu's items, wait for the user's choice, and run the chosen item's Click before the call returns, as VB6 does. Both should work and be covered by the form tests so they stay that way.

In VB6Form.PaintPicture the destination point goes through ScaleCoordsToPixels with ignoreMenu set to Not TypeOf Me Is VB6Form. That is False on a form, so the menu bar height is taken into account, which is right for a spot on the form. The source point pStart2 gets the same treatment, though it is a place inside the picture. On a form with a menu, the default source point of 0,0 moves down by the menu height and by any scale origin. A 20-pixel picture can end up read from outside itself. I will convert the source point as a size, with isSize:=True, so it has no origin and no menu offset. The source extent is computed separately and I leave it alone.

The test fixture in FormTests already has MainMenu1 with mnuFile. I add a hidden top-level mnuPopup holding an mnuCut item whose Click handler appends to a Log. In the existing test, after the form is shown, I switch to vbPixels with AutoRedraw on and paint a red 20 by 20 bitmap at 10,10. Point(15,15) must then read red, which only holds if the source starts at the picture's corner.

For PopupMenu, a timer fires about 300 ms after the call, because PopupMenu should block. The tick logs whether mnuCut's owner strip and the item are visible, then clicks the item through ControlTests.ClickAt. ClickAt now also sends a mouse move before button down and up. A dropdown probably needs the item hot before a click counts. The expected Log is "shown True", "Cut", "returned". That fixes three things: the hidden menu's items do show, the call waits, and Click runs before PopupMenu returns. Whether PopupMenu itself needs work for a Visible=False parent still needs a look when the test runs. The timer is started before the blocking call and stops itself, so it cannot fire twice.